When I open the editor for an existing forum section, the Category, Section name and Section description fields do not show that section's current values. They show leftover draft text or defaults instead. Editing a section should start from what the section actually holds, so admins don't retype everything or save the wrong values by accident.

The section dialog builds its three text boxes with ForumDraft("category", "Community"), ForumDraft("name", "") and ForumDraft("description", ""). The draft lookup is keyed only by the field name, not by the section. So the `existing` JsonElement passed in is used only to compute `sectionId` for the field prefix and is ignored for the initial text. That is the cause. I'll add a small helper that takes `existing`, the key and the fallback. When `existing` is present it reads the property with S. Otherwise it keeps the draft/default behaviour, so creating a new section still starts from "Community" and empty fields. I prefer this to repeating a null check three times inline. An edge case still needs a look: an existing section that lacks a property should probably fall back to the default rather than show an empty or odd value.

Separately, ForumConfirm is void. Callers probably need to pass it as a Task-returning action, as DialogButton does with its callbacks. I'll make it return Task.CompletedTask after wiring the dialog, which keeps its behaviour unchanged. A test should check that editing a section pre-fills its stored category, name and description, and that a new section still gets "Community" and blank fields.